The reference points a divider adds at the tops of its arms (from its "add a new reference point at the top of each arm" menu item) are hard to use. The circle's centre, where a user naturally grabs it, does not drag the point or select it in the control panel. Points at their centre should move with a drag and be selected by a click. Shapes added from the menu should also sit centred on the working area at the size they actually get, even when trial mode makes them smaller than the 100x100 the menu asks for.

In the scene code, a reference point is added at each arm's top as a predefined CIRCLE of 20 by 20. A shape's resize grip is 20 pixels and sits in the bottom-right corner, so on a 20 by 20 form the grip probably covers the whole circle, centre included. A press there goes to the grip, not to the form's drag and click handlers. I will make the point 40 by 40, so the grip keeps its corner and the centre belongs to the shape. I prefer this to shrinking the grip or hiding it on small shapes, because the grip is shared by every shape and I don't want to change how the others resize.

The second problem is in the code that places a new shape. It computes Location from the requested size, location minus size over two. When the form ends up smaller than requested, as with the 75 by 75 that trial mode holds a 100 by 100 menu shape to, the shape lands off-centre by half the difference. I will centre on lShape.Width and lShape.Height, read after Size has been set, so the shape is centred on whatever size it really took. For an untouched size the result is the same as today.

In this test file, the menu test for the sixteen predefined shapes currently checks only that each is visible and 75 by 75. I will make it compare the whole Bounds with a rectangle at lArea.Width / 2 - 37, lArea.Height / 2 - 37, 75 by 75. The 37 is 75 / 2 in integer division, which matches the new centring. The offset leaves out the working area's Left and Top, which probably reflects how the menu picks its centre point; I should check that before relying on it. The lambda returns Rectangle.Empty for a hidden shape, so visibility is still covered. lArea now has to be declared before this assertion, so I will move it up from the arrange step. The arrange checks after it keep using it as they do now.

I will add a new test that works through DividerTests.WithDivider. It reaches the control panel through _controlPanel and its _lstShapes list, and calls the divider's addNewReferencePointAtTheTopOfEachArmToolStripMenuItem_Click on the divider's thread. It then checks that the number of shapes equals d.InitialPoints.Count, so there is one point per arm. On the main thread it takes the first point and asserts that GetChildAtPoint at the centre returns null, which means no child control, such as the grip, sits there.

Next the test drives frmLineDragger_MouseDown, MouseMove and MouseUp from the centre to an offset of 30 by 20 and expects Location to have moved by exactly that. This pins down that a press at the centre moves the point rather than resizing it. Finally it sends frmElementDragger_MouseClick at the centre and expects the panel's _selectedShape to be that same instance. It ends with closeAllShapesToolStripMenuItem_Click, so no shapes are left for later tests.

An edge case worth keeping in mind: trial mode also clamps sizes. A 40 by 40 point should sit below the 75 by 75 cap, but the centring fix covers it in case it is adjusted anyway. I call handlers by name through RunningProgram.Call, so the test also fixes those handler names. If they are renamed, the test has to follow.